The user-defined colour scale in the PseudoColors enum is being renamed to a plainer name, User. ColorBar still refers to the member by its old, redundant name, UserPseudoColor, so it will not compile. It needs to use the new name, keep its current behaviour, and build again.

ColorBar checks against PseudoColors.UserPseudoColor in two places. The setter returns early when the scale is unchanged, but it never skips a user palette, because that palette's colours can differ under the same enum value. OnPaint takes the built-in gradient loop for any scale other than the user one. The enum member is being shortened to User, alongside other renames going on, such as SmoothingMethods.Exponential becoming ExponentialMovingAverage. The old reference stops compiling once that happens.

I am only swapping the identifier. Both comparisons keep their exact sense: the early return happens only for a non-user value equal to the current one, and the user palette still takes the non-gradient paint path. I am not adding an alias for the old name, since that would only preserve the clutter. Any other uses of UserPseudoColor across the project probably need the same update, and I still need to look for them. A test should confirm that assigning User twice still repaints, while assigning the same built-in scale twice does not.